The vehicle-world tool classes (water cannon, digging arm, vacuum, siren) sit in the flat Hotfix namespace alongside unrelated game modules, which invites name clashes. They should live in their own vehicle-world namespace, and their object lookups should call FindObject the same way as the other hotfix modules.

The water cannon lives in namespace Hotfix. In InitFinder it gets ToolObject through this.BaseView.FindObject with a fixed child path under this.transform. I'm moving it, together with the other vehicle tools, into Hotfix.VehicleWorld. C# name lookup still walks out to the enclosing Hotfix namespace, so the base class, App.Main and the static import of XPI.Res should resolve unchanged. Callers elsewhere in Hotfix that name these tool types will need a using directive or a qualified name, and I still need to check which ones those are. I also need to make sure that nothing in Hotfix is already called VehicleWorld.

The same pass drops the this. qualifier on BaseView.FindObject here and in the ChineseCharacter steps. That is probably because FindObject is meant to be reached through the type, not an instance, and I need to confirm how BaseView resolves from each class. The lookup path strings stay exactly as they are. The test is that everything compiles and that InitFinder still finds the tool object and its SkinnedMeshRenderer.